When a health bar takes heavy damage and is then healed back to full, the top fill stops partway instead of reaching the full value. The animation should run until both fills match the current health. Separately, a bar set to hide when damaged should fade out once health reaches zero.

In HpEffect, the top fill snaps down to HpValue on damage but climbs toward it step by step on healing. The bottom fill moves toward HpValue in either direction, and the moment it arrives it sets active = false, whatever the top fill is doing. After a drop to 0.1 followed by a heal to 1, the bottom can arrive first and stop the whole animation while top is still below 1. I could just remove the stop from the bottom branch, but then nothing would end the animation when the bottom finishes last. Instead, whichever fill arrives second ends it. When the bottom arrives, active stays true only if top.fillAmount < HpValue. When the top is clamped, active is set from whether bottom.fillAmount still differs from HpValue. The comment on the bottom fill needs updating to say this.

The combat tests should reproduce the heal with Play(0.1f) and then Play(1f), driven by SlideUpdate, and assert that top.fillAmount reaches 1. For the hp bar, set m_isHideWhenDamaged, deal lethal damage, run for a while, and assert the background alpha drops to 0. The code path behind that fade still needs a look.